The shared game data exposes the same arrays under several different names. Character level can be read as dataCharacterGradeArray, currCharLevel, CharLevels or mCharLev. Item counts can be read as dataItemArray or mItem. The colour-group array goes by charHeroCountArray and by charOrder, and neither name says what it holds. The reward-grant, daily-login and result-screen code in the shop mixes these names, so it is hard to tell that two lines touch the same data. Each array should have one clear, descriptive name used everywhere, and game behaviour should stay exactly the same.

Right now the data class declares short backing fields such as hz, hk, hh, ka, ib, ia, qi, jz and hj. On top of them it stacks read-only properties, several for most fields. In this file the reward-grant path checks dataCharacterGradeArray and raises it to 1. It passes charHeroCountArray to CheckCharAchieve, tracks costumes through dataCostumeCharacterArray and adds item amounts to dataItemArray. The result screen reads charCostumeArray, playCharacterArray and dataCharInfoKeyArray. Other shop files reach the same arrays through the raw short fields. So one array has three or four names depending on which file you are in.

The worst of these is charHeroCountArray. It returns hh, which is commented as the colour group, and it is what CheckCharAchieve receives. A reader would expect a count of heroes. The cost is not only how the code looks. Anyone changing the grant logic has to check by hand that "grade", "level" and "currCharLevel" are one array.

The class already suggests one way out: keep the aliases and just pick a favourite. I don't want that, because it leaves the door open for the next caller to choose a different alias. Instead I rename the backing fields to descriptive names: charColorGroup, charCostume, charStartNum, defaultProfileChar, and probably charLevel, costumeOwned, itemStock, itemName and charName for the others. Then I delete the alias block. The one exception is SaleRates, which becomes a thin forward to packSalePercent, probably because some caller still needs that name; I'll check who uses it. Every property I delete turns any missed caller into a compile error, so the compiler finds the rest for me. I still have to check whether charCodeArray ends up as a plain field, since other files now index into it directly.

Since every alias returned the very same array reference, swapping names cannot change behaviour as long as each old alias maps to the field it used to return. Where it is easy to slip is the mapping itself. charHeroCountArray must become the colour group and not something order-related. playCharacterArray must become charStartNum. dataCharInfoKeyArray must become charName, because the result sprite name is that name followed by the costume index. The indexing has to stay the same: the two-dimensional costume lookup with the slot parsed from Substring(3,1), the item amount from Substring(4), and the switch over the start character id for the bonus particles. The two grant blocks in this file, the daily-login one and the later one, should end up the same as each other.

Besides this file, the invite reward handler, the gacha view and AddRewardItem need their raw short-field uses renamed, including the comments that mention ia and ib. The data class's own HeroNum loop should read the new names. Anything else the compiler flags gets the same treatment.

A test should pin down the grant rules. A "cNN0" code on an unowned character sets its level to 1, runs CheckCharAchieve with that character's colour group and creates the costume extra. An owned character is left alone. A "cNNS" costume code sets the slot only when it is still 0, and a duplicate fires no achievement. An item code adds the number from position 4 onward to the item stock. On the result screen it should check that the start-character sprite names and the costume-bonus outlines come out the same as before for a fixed set of costumes.